The SOAP action output descriptor no longer builds against the current plugin property API. Its static property declarations still pass their settings (category, whether the value is required, read-only state, visibility, allowed enum values, overridability) under argument names the API has dropped, so the plugin cannot compile. The declarations need to match the API again while every property keeps exactly what it has today: display name, description, category, mandatory flag, read-only state, visibility, default value, allowed values and model feature. Other plugin descriptors are being brought in line with the same API at the same time.

Each static property on this descriptor is built with named arguments. Today the calls use `categoryName`, `required`, `readOnly`, `values` and `visible`, and `DefaultValueProperty` also passes `overridable: true`. They cover DefaultValue, Receive In (OutputPlacement), the Original* strings, Min/Max occurrences, Nillable, FullPath and Order. The property constructors have since moved to a different vocabulary. The sibling descriptors being updated alongside this one use `group`, `mandatory`, `isReadOnly`, `predefinedValues`, `shownInProperties`, `description`, `supportsValue` and `modelFeature`. Because the arguments here are named, every outdated name is a compile error. None of them silently binds to the wrong parameter.

The fix is mechanical: rename each argument to its counterpart and keep every value as it is. `categoryName` becomes `group`. `required` becomes `mandatory`. `readOnly` becomes `isReadOnly`. `values` becomes `predefinedValues`. `visible` becomes `shownInProperties`. I could switch to positional arguments, as the wildcard output descriptor does. I keep named arguments because these declarations set several booleans side by side, and positional `true`/`false` runs are easy to misorder when the signature shifts again. Named arguments also make the next rename fail loudly instead of shifting meaning.

Two spots need more than a rename. `DefaultValueProperty` passes `overridable: true`, and the BuiltInProperty constructor I am targeting seems to have no such parameter. I drop it and keep `group` and `modelFeature: null`. I still need to look at what BuiltInProperty does by default, and confirm that DefaultValue can still be overridden the way it could before. If that behaviour now lives somewhere else, it has to move there. FullPath and Order pass `readOnly: false` next to `visible: false`. I drop the read-only argument and keep `shownInProperties: false`. That only holds if `isReadOnly` defaults to false, so I need to check that default before relying on it. The REST descriptor still passes `isReadOnly: false` explicitly, so the parameter exists. Only its default is what I depend on.

Everything else stays as it is. The Original* and occurrence properties stay read-only. Receive In and Nillable keep their defaults (BodyPlacement and Yes), their labels ("Body"/"Header", "Yes"/"No") and their supports-value arguments. Min and Max occurrences keep an empty `group`. Order keeps `modelFeature: ModelFeatures.OrderInSOAPElements`. The doc comments that point at the SOAPActionOutput properties need no change.

This descriptor is one of several. The SOAP structure attribute descriptor, the wildcard output descriptor and the REST input descriptor are moving to the same names, and the wildcard one now takes its names via `nameof` on the ISOAPActionOutputWildcard interface. Any other descriptor that still uses the old argument names will break the same way, so a full build of the solution is the real check. I should also search for leftover `categoryName`, `required:` and `visible:` arguments in the SOAP and REST plugins.

A test should pin down the metadata and not just compilation. It should check that each property's group, mandatory flag, read-only state and visibility are the same as before. In particular, FullPath and Order must stay hidden and editable, the Original* and occurrence properties must stay read-only, and Min/Max occurrences must keep an empty group. It should check that the enum properties expose the same predefined values, labels and defaults. It should check that Order still carries its model feature. DefaultValue is the one case where the behaviour might quietly change, so it is worth asserting that it can still be overridden.